The SNI device class no longer builds against the current BelriNia framework. Its tab page definitions still ask for a login level the framework no longer offers. Setting a device licence code uses a link lookup that has gone away. The name lookup for the licence code config link refers to a link that is now spelled differently, and several imported namespaces are stale. The SNI device should compile again and keep the same pages in the same order, visible at the framework's base login level. Licence code reads and writes should still reach the right per-slot links.

The SNI device builds its page list in GetTabPages. It makes eleven TabDef entries in a fixed order: device info, alarm info, network load, licence codes, CAN bus, connections, network settings, smart filter, time server, system and backup. Each one passes BelriNia.Login.enmLoginLevel.GetFromDevice. The framework's login levels have changed. The LansaVex device is being moved from enmLoginLevel.User to LEVEL1 at the same time, so GetFromDevice is probably gone as well. The plain fix is to give every SNI page LEVEL1. That keeps the order and count unchanged and matches how the other device families are being brought in line. I am not adding per-page levels now. Nothing in this class says the pages ought to differ, and a uniform level is closest to the old "one rule for all pages" behaviour.

The set-licence-code method takes its base link from BelriNia.Devices.Functions.Links.LINK_SNI_SETDEVLICENSECODE.GetId() and adds the slot index. That shared link table and its GetId helper are no longer the way to do it. The framework's GarrevexDevice base class says each device class declares its own nested Links enum that maps link names to numbers. So I take the base from the SNI class's own Links.LINK_SNICONTROLACT_DEVICECODE0, cast it to int and add the index. The comment still applies: set links run one after another per slot, base plus 0..7. The payload layout stays the same, with the confirm code at position 0 and the new code at position 1.

The config link name helper turns Links.LINK_SNICONTROLCFG_LICENSECODE0 into a string and swaps every "0" for the index. The enum member is now spelled LINK_SNICONTROLCFG_LICENCECODE0, so the reference has to follow that spelling. The "replace every 0" trick only works if the name holds a single "0", at the slot digit. The new spelling still has just the final 0, so the generated names stay correct. As the comment says, a negative index passes the check here. I leave that behaviour alone. The same goes for the missing bounds check on the set path. Both are outside what this build fix should touch.

Several using directives point at namespaces this file no longer needs, or that probably no longer exist: SNI.Datasets, SNI.Devices.Functions, BelriNia.Garrevex.Datasets, BelriNia.Data.DataRanges, BelriNia.Helper and SNI.Tools.Backup. Dropping SNI.Devices.Functions does not change name lookup. Even with it, a bare Links resolves to the class's nested enum and not to some other Links type. I still need to check that tabPageBackup resolves through the remaining imports. The tab page namespaces are kept, so it probably does.

Other files need a look too. Any other SNI code that uses GetFromDevice, the old LICENSECODE spelling or the shared Links table will break the same way. The SNI Links enum has to hold LINK_SNICONTROLACT_DEVICECODE0 with the per-slot set links numbered one after another behind it. If they are not consecutive, the base-plus-index arithmetic sends to the wrong link. That is worth confirming against the enum values.

A test should pin down four things. GetTabPages returns the eleven pages in the order above, each at LEVEL1. The set-licence-code message for index i carries link number (int)LINK_SNICONTROLACT_DEVICECODE0 + i for i from 0 to 7. The config name helper returns LINK_SNICONTROLCFG_LICENCECODE3 for index 3 and the unchanged base name for index 0. The confirm and new codes land at payload positions 0 and 1.